The unit health component is very hard to read because its names describe something other than what it does. The field called "mana" actually holds current hit points, "health" holds the maximum, and the method called "Restore" subtracts hit points, which is how weapons deal damage. It also resets itself by listening to what is labelled a "destroyed" event, which in fact fires when a unit is activated. Please rename the component's state, properties and damage method so they say current health, maximum health and taking damage. Behaviour must stay exactly the same.

Throttle keeps two floats. The one named mana is really the unit's current hit points: it is clamped by SetMana, checked by IsAlive (greater than zero), compared in CanAct (at least the cap) and reset in Bind. The one named health is the cap, seeded from settings.Health. Restore(amount) calls SetMana(mana - amount), so it removes hit points, and the weapon code calls target.Clock.Restore with a random value from damageRange to deal damage. The subscription goes through AddDestroyedListener, but the EntityEvents list behind it is really the activation hook, which is when Bind refills the unit. The logic is fine. The names are simply wrong, and every caller has to know that.

I'll rename the fields to currentHealth and maxHealth, SetMana to SetCurrentHealth, Restore to TakeDamage, and the inspectable properties Mana and Health to CurrentHealth and MaxHealth. I'll subscribe through AddActivatedListener, the name EntityEvents gets in the same sweep. Keeping the old names and adding wrapper properties would leave both vocabularies around, so a straight rename is cleaner. The interface that declares Restore, Mana and Health has to change with the class. So does the weapon hit code, which now goes through target.Health.TakeDamage. Other users of the property or method names probably exist and still need a look.

The clamping has to come through unchanged. When isDead is set, the new value is held at or above the current value and at or below the cap. Otherwise it is clamped between zero and the cap. The Damaged event still gets the new and previous values. SetCurrentHealth still returns early if the binding is inactive. Tests should pin this down: after activation, CurrentHealth equals MaxHealth, and CanAct is true. TakeDamage lowers CurrentHealth and can't push it below zero. IsAlive turns false at zero. A call on an inactive binding changes nothing.